ServerTests starts and stops its own GameServer and maps the game's hosts to it by hand. It duplicates setup that the shared player test base probably already does. It should rely on that common fixture, so that server handling lives in one place and the suites stay consistent.

Right now ServerTests derives from GameTest and implements IDisposable itself. It builds a GameServer, starts it in the constructor and maps each of GameServer.Hosts onto server.Url. Then it stops the server in a `new` Dispose before calling the base one. Other suites (SocialTests, ShopTests, PlayerTests) derive from PlayerTest and reach the server through its Server property. So PlayerTest probably owns the server's lifetime and host mapping already, though I still need to confirm that in its constructor. Keeping a second copy here risks two servers or a Dispose that hides the base override.

I'll switch the base class to PlayerTest. I'll drop the server field, the start and mapping code, the Dispose, and the now-unused `using Server`. The constructor still builds the SQ_API object and waits for CheckInternet, so the existing assertion that internet is reachable is what shows the inherited server answers on loopback. I'm also moving the duplicated Text and Ask helpers into PlayerTest so the other suites share them.